When a police officer fires, the "Police Fire" muzzle effect often points the wrong way and does not line up with where the shot is aimed. It should face along the aim direction so the effect matches the shot visually.

Right now the effect is spawned at a point on a 1.8-radius circle around aimPanel.position, chosen by angle. Its rotation is Quaternion.Euler(aimDir). aimDir is a direction vector. Euler reads its components as rotation angles in degrees. So a unit-length direction gives a rotation of only a degree or so, and the particle keeps roughly its default orientation whatever the aim is. The fix is to build the rotation from the direction itself with Quaternion.LookRotation(aimDir), which turns the effect's forward axis onto aimDir.

I'm not computing angles myself with Atan2, since LookRotation already takes a direction. One case still needs a look: if aimDir can be zero, LookRotation logs a warning and returns identity, so I should check how aimDir is computed earlier. I should also confirm that the effect prefab emits along its local forward (+Z). A test should fire at several angles and check that the spawned particle's forward matches the normalized aimDir.